Loading a pilot from a save whose stored gender name no longer matches a Gender member leaves the rest of the record misread: the faction id is skipped and later fields like Age come from the wrong place. An unrecognised gender should only lose the gender, and the remaining fields should load correctly.

Right now the gender string is read from the stream inside the try block, and the faction id read sits in the same block after the Enum.Parse. If parsing fails, for example because a Gender member was renamed as the comment warns, the empty catch swallows the exception and the faction id is never read. The stream is then one string behind, so Age and everything after it are read out of position. That is worse than losing the gender. An older save could also end up with an empty or default faction id, and the legacy-enum upgrade further down would then act on it.

The fix is to keep every stream read outside the try. I read the gender string first into a local, parse only that local inside the try, and read factionID after the catch. This keeps the read order the same in every case, and only the Gender assignment can be skipped. I'm keeping the empty catch so the pilot falls back to whatever Gender default it already has. I'm not adding validation or a mapping for renamed names here, because that would be a separate change. A test should serialise a pilot, replace the gender string with an unknown name, then deserialise it and check that FirstName, LastName, Callsign, factionID and Age all round-trip correctly.